When a project file lists a C# source whose extension is in capitals, for example `A.CS`, the project loader skips it. The file is never parsed or checked. Windows tools often write extensions in upper case, so real code can silently go unchecked. Any `.cs` entry should count as a code file whatever the case of its extension, in both the MSBuild and the Visual Studio 2003 project formats. Its filename should keep its original spelling. Creating a file and closing the project should work for such a file just as it does for a lower-case one.

The loader walks the project's items and keeps a path only if `strPath.EndsWith(".cs")` holds. That overload is case-sensitive, so an entry like `A.CS` fails the test and is never turned into a `CCSCodeFile`. Nothing reports the skip. The project simply ends up with fewer entries in `ParsedCodeFiles` than the project file lists.

The fix belongs in that one condition: compare the extension with `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice because a file extension is not linguistic text, and an ordinal compare also avoids the culture-sensitive default that the current overload uses. I could instead lower-case the path before testing it, but that is wrong here. The same `strPath` is later combined with the project directory and passed to `CCSCodeFile`. On a case-sensitive file system, changing its casing would point at a file that does not exist, and the reported `Filename` would no longer match what the user wrote. Keeping the path untouched and only loosening the comparison avoids both problems.

I should check that both project formats reach this same check. The MSBuild `Compile Include` form and the VS2003 `File RelPath` form probably share the branch that reads the element and its `SubType`, but it needs a look. If the VS2003 reader has its own extension test, that test needs the same treatment. The backslash-to-separator replacement and the directory combine stay as they are. Files that are not C#, such as the `.resx` entry, must still be left out, and they are, because only the extension comparison changes.

Beyond finding the file, I want to be sure the rest of its lifecycle tolerates the capitals. `FileCreate` writes a temporary file next to the source, and the test should show that it is named from the original spelling, `~A.CS.1.tmp`. Then `Close(true)` should remove every `~*` file, leave `A.CS` in place, and empty `ParsedCodeFiles`.

For the tests, the simplest approach is to switch the existing fixture from `a.cs` to `A.CS`. That means the `Compile Include` in the MSBuild string, the `RelPath` in the VS2003 string, and the file the helper writes to disk. The files must match exactly so the test also holds on a case-sensitive file system. The load test should then still see two parsed files, with the first one's `Filename` equal to `A.CS` and its type and parsed data unchanged. Before the fix this count would have been one, so the count is the assertion that pins the bug. The lifecycle test should assert that the capitalised temp file exists after `FileCreate`, and that after `Close(true)` no temporaries remain and `A.CS` is still there.